When a chat line arrives, it only lands in its channel's stored list. Two things are missing. Lines from a player the user has blocked still come through. An open chat screen never shows the new line, and private messages don't light the new-message indicators in the lobby or the puzzle screen. Blocked speakers should be silenced, and incoming lines should appear on screen at once.

Right now Rec_Chat_Msg reads the channel, speaker, text, target, id, picture, item and mark, and hands them straight to Add_TChatData. Add_TChatData just sorts the line into MChatUI's per-channel lists, such as AddWorldMsgData. Nothing checks the blocked-name list, and nothing tells a live view.

I'll filter in Rec_Chat_Msg with MChatUI.ChkLockFriend(aSpeaker), after the whole message has been read. I'm not putting the filter in Add_TChatData, because tests and other callers use that to inject lines directly, and the filter belongs to network input.

After the list insert, Add_TChatData should push the line to TChatMgr.Self.mChatUI.SetChatData when the chat screen exists. For private lines only, it should also call TMainUIManger.Self.mUI.CheckNewSecretMsg and Puzzle.Self.CheckNewMsg. Each call needs a null guard, since any of these screens may not be built yet.

Tests should cover three things: a blocked speaker's line never reaches any list; a line shows up in the open chat frame; and a private line triggers the icon checks, while world lines leave them alone.